Achievements are not tied to the current player profile when the profile manager first loads or creates it. Anything that checks achievements or unlocks one right after startup works against an unbound manager. Achievements should be ready for the current profile as soon as it is available, with no separate setup call by each caller.

The instance getter of SkateboardPlayerProfileManager reads the saved profile on first use, or calls SkateboardPlayerProfile.Create when nothing is saved, and stores it in m_currentProfile. Nothing at that point hands the profile to RRSingleton<SkateboardAchievementManager>. So the achievement manager only knows about a profile if some caller runs Initialize itself, as the ObjectiveTests test does today, or if the profile's data is later replaced. The summary comment says nothing of achievements, so this first load is the gap.

I'll call Initialize with s_instance.m_currentProfile right after the load-or-create branch, so both the loaded and the freshly created profile get bound. It runs only when the instance is first built, which fits an object kept across scenes. The test's own Initialize call becomes redundant and should go. With it gone, the test pins down that the manager's achievement count already matches the database count and that a locked achievement can be found and looked up by name.